Starting the application today shows nothing usable. Main sets up visual styles, marks the program as running and then exits, so no one can sign in or reach any screen. Launching should first ask for a login and quit quietly if the user cancels. It should refuse with a clear error naming the login when that login is not declared in SIME, and otherwise open the main window for that user.

Right now Main enables visual styles, sets the compatible text rendering default, sets IsRunning to true and returns. It never opens a form or starts a message loop. The services and DAOs sit behind the Spring context, so ContextRegistry.GetContext() has to run before anything touches them, including the login lookup. After that I show the AuthentificationForm as a modal dialog, disposed in a using block. Any result other than OK ends Main before IsRunning is set.

With the login I call Gestionnaire.SetUtilisateur. The user can be missing from SIME, so I check both UtilisateurConnecte and UtilisateurConnecteAlimentation, and on failure show AfficheurMessage's error naming the login and return. Otherwise I create SimePrincipal and register it as AfficheurMessage's FenetrePrincipale so later messages have an owner. Then I load the user's data with InitDonneesUtilisateur and hand the window to Application.Run. The main form's AfficherMenu now builds its menus from the alimentation user, so that user must exist before the form runs. A test should cover three cases: cancelling at login, an unknown login producing the error and no main window, and a valid login reaching the main window.